On the refraction and optical power screen, recalculation misbehaves in two ways. When sin1 is edited, n is worked out from the last stored sin2 rather than from what the sin2 field currently holds. In the F/D group, a cleared F or D field can be taken as an edit and sent into parsing, so blank input is treated as a change. Recalculation should use the current field contents and ignore blank fields.

Change detection works by comparing each field's text with the string form of its last stored value. In the refraction group, once sin1Txt differs from sin1.ToString(), I parse sin1 and compute n = sin1 / sin2, but sin2 is whatever was stored before. If the user has also changed sin2Txt, the result is stale. I'll parse sin2Txt in the same condition as sin1, so both operands come from the current text. A bad sin2 then fails the check in the same way a bad sin1 does. I'd rather do that than add a separate sin2 block ahead of it, because the ordering of these blocks already matters.

In the F/D group, an empty DTxt or FTxt never equals D.ToString() or F.ToString(), so a cleared field passes the "changed" test and TryParse fails on an empty string, which probably takes the error path. I'll require a non-empty text before that comparison, which matches the guards around it. Tests should check that n = 0.5 / 0.25 still gives 2 after an edit sequence, that F = 0.5 comes from D = 2, and that reset still clears the fields.